The LUT application routine is hard to read. It declares width and height up front and assigns them inside a stray nested block, and it copies values through throwaway locals. The same pattern of redundant temporaries shows up in neighbouring image and UDP helpers. I want these methods flattened so each value is declared once where it is computed. Behaviour and output images must stay exactly the same.

Right now Apply declares `int width; int height;` without initialising them. It then opens a bare brace block that reads `image.Pixels` and assigns `height` directly. It also reads `image.Width` into `w` only to copy that into `width`. It allocates `lutTransformed` as `2 * width * height` ushorts, fills it in parallel over `Partitioner.Create(0, pixels.Length)`, and returns from inside the block. None of that scoping does any work. I'll lift everything to method level as `var` locals initialised from `image`, then drop the block and the extra indentation. The parallel loop, the buffer size, the Gray16 format, the DPI values and the `2 * width` stride all stay as they are. I'm not going to touch the lookup logic or the buffer sizing, because this is purely a readability pass.

The same clean-up applies to sibling code. Crop reassigns `width` from a copy of itself. The rotation/viewport helper routes values through `width`, `width2` and `left` before assigning `imageWidth` and `x`. The UDP sender and receiver copy `portNumber` into `port`. Each one collapses to a direct assignment. The order matters in the rotation helper: `imageWidth` and `imageHeight` still have to be updated from the rotated bounds before `ToImageBounds` uses them. A test should run Apply on a small gray image with a known LUT and compare the pixels. It should also check rotated and cropped outputs against their current dimensions.